The change-notice tests pick a row in the CN's objects pane by object id alone. A document and a part can carry the same numeric id, so when a notice holds both, the helper can focus the wrong row. A test that means to act on the part may then open the document's properties, or the reverse, and still pass. Tests that select an object need to land on exactly that object, told apart by its type as well as its id, so each check really covers the object it names.

The SelectObject test helper walks the rows of the grdMainViewSheets grid view on frmDCN. It focuses the first row whose OBJECT_ID equals the id it is given, after clearing the selection. That works while ids are unique across the pane, but nothing makes them so. Documents and parts are probably numbered separately, so a document and a part on the same notice can share an id. The properties test selects iDoc, then iPart, and calls mnuDocSheetsProperties_Click for each. If the two ids collide, both calls can hit the same row and the test no longer shows that part properties open.

I could make the ids unique in the test setup. That only hides the collision, while the real pane can show it. Instead I want the row identified the way the grid data identifies it, by OBJECT_ID together with OBJECT_TYPE. I will add the type as a required parameter rather than an optional one. Then every caller has to state which kind of object it means, and a new test cannot silently fall back to matching on id alone.

Every existing call has to change. The document selections, in the reject-all, delete-document and delete-refused tests and the first properties call, pass 0. The part selection in the properties test passes 2. I should check that 0 and 2 are the type codes the objects pane really puts in OBJECT_TYPE for documents and parts. The match now also reads OBJECT_TYPE from each row through Convert.ToInt32. That column probably has a value on every row of this pane, but it is worth a look. The no-match case is unchanged: if no row fits, nothing gets focused by the helper.

The test that matters most is the properties one. Selecting iDoc with type 0 and iPart with type 2 should focus two different rows and open each object's own properties, even when their ids are equal. The reject and delete tests should behave as before, since they only select documents. In the same round, the Add Task Objects grid columns are being pointed at OBJECT_ID, INT_REV_NO, REV_NO_VALUE and USER_REV_NO_VALUE. Its test now checks the shown id and revision cells, but that work is separate from this helper.